Running a BLE firmware update on the PLX from the app fails every time with "DFU is not available". The chip should take the update over BLE and come back running the new image. It also matters that the app sees a refused or failed update as a failure and does not hang waiting for it.

Today BleCentral.StartDFU is a stub: it sets a status message and reports -1 through the error callback. ParallaxDevice.StartDFU treats exactly -1 as failure. Its doc comment says that it also completes on a firmware version failure, and otherwise it waits for the completion callback. I am about to make the central run a real Nordic secure DFU. Once that is in place, failures reach the error callback as the DFU script's own codes, not as -1. A firmware version refusal should come through as SecureDfuError.EXT_ERROR_FW_VERSION_FAILURE, though I still need to check how that enum maps its values to ints. I probably want the other codes treated as failure in the same way.

Adding one more equality check per code would be fragile. I would rather make ParallaxDevice treat any negative code as failure, on the assumption that the script's errors are all negative. I need to verify that, because a positive code would still leave the wait hanging. For tests, an older image must be refused with that exact code in the error list and the result must be false. A successful update must end at progress 100 and leave the PLX reconnected.